Several multiplayer wrapper methods in the Master Audio adapter misbehave. Mixer, bus, duck-list and playlist-pitch actions forward to the network through call helpers instead of the adapter's own command methods, and they need to go through those command methods. Three playlist actions also do the wrong thing on the originating machine. TriggerNextPlaylistClip and RestartPlaylist ignore the controller name the caller passes, and RestartAllPlaylists restarts a single playlist instead of all of them. The local result should match the request and what peers receive, so every machine hears the same thing.

Every wrapper in this static class follows one pattern. FireAudioOnOriginatorAndSendRPC gets a label, an action that runs MasterAudio locally, and an action that forwards the request across the network through Instance. The bus-of-transform and CreateBus wrappers do the same work by hand: they call MasterAudio first and then forward only when CanSendRPCs is true. The forwarding side of the mixer, bus, duck-list and playlist-pitch wrappers calls Instance.CallCmdSomething, for example CallCmdPauseMixer, CallCmdFadeBusToVolume and CallCmdPauseBusOfTransform.

The adapter is a partial NetworkBehaviour, and the command hashes it registers are keyed to the Cmd names, such as "CmdPauseMixer" and "CmdChangeBusPitch". So the command methods themselves are the entry points that the networking layer is built around. Relying on CallCmd-prefixed helpers ties this file to something other than those declared commands. Calling Instance.CmdPauseMixer and the rest directly keeps each wrapper pointed at the command the server actually dispatches. It is a rename at each call site with identical arguments, so nothing about payloads changes. FadeBusToVolume still leaves completionCallback out of the network arguments, as before, because a delegate can't travel.

The more visible bugs are in the local actions of three playlist wrappers. TriggerNextPlaylistClip and RestartPlaylist pass MasterAudio.TriggerNextPlaylistClip and MasterAudio.RestartPlaylist as bare method groups. A method group only converts to a parameterless action if a zero-argument overload exists, so these probably bind to the overload that acts on the default controller. The originator then advances or restarts the wrong controller whenever playlistControllerName names a different one. Meanwhile the network side forwards the name correctly, so peers and originator diverge. RestartAllPlaylists is worse: its local action is MasterAudio.RestartPlaylist, not RestartAllPlaylists. I'll wrap all three in lambdas that capture the argument, calling MasterAudio.TriggerNextPlaylistClip(playlistControllerName), MasterAudio.RestartPlaylist(playlistControllerName) and MasterAudio.RestartAllPlaylists(). A lambda also makes the overload choice explicit, so a future overload can't silently change which method is picked.

Those same three wrappers forward through CallCmdTriggerNextClipInPlaylistControllerByName, CallCmdRestartPlaylistControllerByName and CallCmdRestartAllPlaylists, and I'm not touching those network calls here. I still need to check whether those helpers exist and behave consistently with the Cmd-based calls, because a mixed pattern is easy to trip over later. Any other playlist wrappers further down the file that still use CallCmd deserve the same look.

Elsewhere in the adapter, the command methods for sound groups and routing are being removed and the RPC bodies now call MasterAudio's regular APIs. So I need to confirm that every CmdX I now call is still declared and registered, including the bus-of-transform commands with their three arguments. If any is missing, this won't compile. The non-networked build path also matters: there the adapter's own declaration no longer names MonoBehaviour and takes its base from the other partial, NetworkBehaviour, so the Cmd methods must exist in that configuration too, or these calls fail there.

Tests should pin down the originator-side behaviour. With two playlist controllers, TriggerNextPlaylistClip and RestartPlaylist aimed at the non-default one must affect only that controller. RestartAllPlaylists must restart every controller. For the networked side, a test that intercepts the forwarding action should verify the method reached for each mixer and bus wrapper and that the arguments pass through unchanged, for instance that errorOnExisting reaches CmdCreateBus and that CmdPauseBusOfTransform gets the resolved source id and transform path only when CanSendRPCs is true.